The Ethernet link reconnects by itself: whenever a read or write finds the socket no longer connected, it quietly opens a new connection and carries on. We want the connection opened once, on first use. After that, a dropped link should make reads and writes fail, so callers see the loss instead of it being hidden.

Right now `connexionOuverte()` only reports `client != null && client.Connected`. `ecrire` and `lire` go through `connexionSiBesoin()`, which calls `connexion()` every time that check is false. So a link that has dropped gets reopened on the next read or write, and the caller never finds out. I fold the lazy open into `connexionOuverte()` itself, guarded by `client == null`, and remove `connexionSiBesoin()`. The first use still connects. Once a client exists, a disconnected socket just returns false, and `ecrire`/`lire` report failure. Because `connexionOuverte()` is public, an outside caller that checks it may now trigger the first connection, which I think is acceptable. I still need to check what `connexion()` leaves in `client` when it fails. If it leaves it null, the next call will try again.

For the tests, the failing-read case should stop asserting a count on `pair.Recues` that probably depended on the reconnecting behaviour. While in that file, I make the lock test run its "other owner" calls on a dedicated thread rather than `Task.Run`, so it never lands on a reused pool thread.